Today the database helper can report the schema version, but it cannot record which product version and which feature set last touched the database. It also gives callers no way to get a raw database connection for their own queries. We want both: a way to stamp the newest schema version record with the product version and feature mask, and access to a fresh connection.

The class already holds a `Connection` property that produces a connection. The existing methods open it inside a using block and run a command. The DbVersionInfo table has records keyed by RecordID with SchemaMajorVersion and SchemaMinorVersion. The new write should follow the same pattern as the other methods and touch only the most recent schema record. I'll pick that record with a TOP (1) subquery ordered by major, then minor, both descending. I won't key on the largest RecordID, because that would depend on insertion order rather than schema order. The values go in as parameters, not concatenated text. A null Version becomes an empty string instead of a DBNull, so the column always holds a string. If the table has no rows, the update simply affects nothing. The ProductVersion and FeatureSetMask columns need to exist, so the upgrade scripts probably need a look.

For raw access, exposing `this.Connection` through a public method is the least intrusive option. I'll document that it returns an unopened connection and that the caller owns it, so nobody assumes it is shared or already open. Tests should pin down three things. First, with several schema records, only the highest major/minor record gets the values. Second, a null product version stores an empty string. Third, the returned connection is unopened.